The update-download pages still use designer default names for their controls: checkBox1, label1 and label2. Anyone reading the code has to work out what each one does. The checkbox that starts the download, the label that shows status and errors, and the "please wait" label should have names that say their roles. Behaviour must not change.

In this page, checkBox1 is ticked from the constructor. Its Checked handler, checkBox1_Checked, starts the download and writes an error to label1 if that fails. When the download completes, the handler writes error or progress text to label1, centres label1 on error, and hides label2. If the installer's signature does not verify, it writes the same error text to label1. So checkBox1 is the trigger that starts the download, label1 is the status line, and label2 is a wait indicator. I'll rename them startDownloadCheckBox, statusLabel and waitLabel. The handler becomes startDownloadCheckBox_Checked. Message strings and logic stay the same, including the signature check and its early return.

The field names come from x:Name attributes in the page's XAML, and the handler is wired there through Checked. So the markup has to change with the code-behind, or the build breaks. Another update page has the same structure and gets the same names. Other pages also use a hidden checkBox1, but for different jobs: two defer handling of the update arguments until NavigationService is available, another starts a download. Those get names for their own roles, such as updateArgumentsCheckBox and downloadCheckBox, and the doc comment that mentions the old handler name is updated. There is no logic to test here. The checks are that the project compiles, the download still starts when the page loads, and error text still appears in the status label.